Several comments in UnitVisual begin with internal issue-tracker keys such as TTA-225, TTA-1442, TTG-59 and TTA-69. Outside that tracker the keys mean nothing and they clutter the explanations. The comments should keep their explanations and drop the keys, with behavior left exactly as it is.

UnitVisual has four comments that carry a tracker prefix. One sits on the _moving field and says a general dropped on base must not trigger a delayed click. One is in the Moving setter, where _movingUnit is set to this or null. One is in the double-click branch, taken when the time since _lastClickTime is under 0.2, which sets Moving and InteractionEnabled to false. The last is in OnMouseDrag, which returns early when Unit is non-null and its MovementPoints are at or below zero. Each comment already explains the reason behind its code. The ticket key only adds a pointer that other readers can't follow.

I'll strip the key and its separator from each comment and keep the wording that follows. I won't rewrite or expand the comments, because the text is already accurate. Only comments change, so compilation and runtime behavior stay the same and no test is needed. Other files in the project probably carry similar prefixes and still need a look, but this pass covers only this class.